The AC3D object class carries two private fields with awkward `_Renamed` suffixes, one for the child-object list and one for the cached texture. The suffix says nothing about the field and makes the texture loading and child-traversal code harder to read. I'd like these fields to have plain, descriptive names that match the rest of the class. Behaviour must not change: child objects, vertex adjustment, surface organisation and lazy texture loading should all work exactly as before.

Right now the class keeps its children in a private `ArrayList` named `kids_Renamed`. `addObject` appends to it, a property getter returns it, and `adjustVertices`, `organizeSurfaces` and `preloadTextures` each walk it to recurse into the children. The cached texture sits in `texture_Renamed`. The texture loader returns it early once `textureLoaded` is true. Otherwise it sets the flag, returns null if there is nothing to load, and then builds a 2×2 `Texture2D`, loads the image bytes from `Path.Combine(texturePath, textureFilename)`, names it, and returns it. None of that logic is wrong. The field names are simply noise.

This is a pure rename. The texture field becomes `texture`. For the child list I'd use `kids_` rather than plain `kids`, because a public member, probably a property also called `kids`, likely already holds that name. The getter that returns the list is that kind of accessor, so I'll check it before committing to the name. For `texture` I also need to confirm that no member of the class already uses that identifier. I'll also confirm there's no local or parameter called `texture` inside the loader that would shadow the field once renamed. Both fields are private, so only this class uses them and no other file needs editing. Every use sits in the methods already mentioned.

The change is mechanical, so existing behaviour is what a test should pin down. Adding children and reading them back through the getter should keep their order. The recursive calls should still reach nested kids. Repeated texture requests should return the same cached instance, and a missing texture should still return null, with the second call also returning null without reloading.